The time-setting page still refers to the old Casio-prefixed label, time picker and separator controls. Those controls have been renamed across the project, so this page no longer lines up with the rest of the app. Its theme colour keys are also reached through the BraroVex namespace instead of the app's own AppTheme, and it carries an import it does not use.

The page should build against the renamed controls and the app's own theme keys. It should look and behave exactly as before, and its automation IDs must stay the same so that existing UI tests keep finding the label, picker and button.

This page builds a time label, a picker, two separators and a description label, all from the Casio-prefixed controls: CasioLabel, CasioTimePickerView2 and CasioSeparator. It reads its colours through theme.GetTextColor and theme.GetBackgroundColor, using keys from BraroVex.AppTheme. The sibling alarm and time pages are moving to DordarioLabel, DordarioTimePickerView, DordarioSeparator, DordarioSwitchCompat and IDordarioTheme. This page has to follow, or it will drift away from the shared controls.

The swap is mostly mechanical, but a few spots need care. CasioButton and LoadingOverlay keep their names, and the sibling pages leave them alone too, so I keep mSendWatchButton as it is. The font-family enum is nested in the label and is still called CasioLabelFontFamily, so I reach it as DordarioLabel.CasioLabelFontFamily. Both the description label and the send button use it, choosing SHARE_TECH or COMMON based on mIsNonJapaneseFontFamily. The font constants HELVETICA_NEUE_REGULAR and HELVETICA_NEUE_MEDIUM move over to DordarioLabel in the same way.

The PropertyChanged handler on the picker needs the most attention. It compares e.PropertyName against TimeProperty.PropertyName, and that property is declared on the base picker type, not on the "2" variant. I keep that comparison pointing at DordarioTimePickerView.TimeProperty while the field becomes DordarioTimePickerView2. I need to confirm that the "2" variant really derives from that base, or at least raises the same property name. If it does not, the handler never fires. Nothing would fail to compile, but the label, the mChange fields and the button state would stop updating, including after the programmatic set that follows a read. The Math.Abs guard inside the handler stays as it is.

For the theme keys, the sibling pages use a bare AppTheme inside namespace DORRAVAN. Here I qualify it as DORRAVAN.AppTheme instead. This file still has using BraroVex, and BraroVex probably has its own AppTheme, so a bare name could be ambiguous or bind to the wrong class. Dropping the BraroVex import instead might break other names this page takes from it, so the explicit qualifier is the narrower fix. I still need to check that DORRAVAN.AppTheme defines COLOR_CELL_TEXT, COLOR_CELL and COLOR_SEND_WATCH, and that the values match what BraroVex supplied. Otherwise the page will quietly change colour. Two of the sibling pages also change the declared theme variable type from ICasioTheme to IDordarioTheme. I should check how theme is declared in this file and make sure it matches what App.Model.AppTheme() returns.

The using Realms line appears unused in this page. I will remove it, after first confirming that nothing else in the file relies on a Realms type. Every AutomationId stays the same (ATLabel_Time, ATPicker_Time, ATLabel_Description, ATButton_Setting), and so do the layout bounds, font sizes and the placeholder "DUMMY" text. The visible result should therefore be identical. Other pages that still use the old names are handled alongside this one, and any left over will show up when the project builds.

For testing, the first check is that the project compiles with no Casio-prefixed control types left except CasioButton and the nested enum. A UI test should change the picker and assert that ATLabel_Time updates, which proves the TimeProperty name still matches. It should also assert that the send button state refreshes. A visual check of the cell, text and send-button colours against the previous theme would catch a key that resolves differently under DORRAVAN.AppTheme.